Two behaviours have no tests. A context menu entry whose command has no button should drop only that entry, not the whole menu. Rebuilding document client graphics should not leave an empty graphics collection on the part definition. Both need regression coverage.

I want tests for two things. First, a context menu group holding one item whose command has no matching button, next to one that does. With "NoSuchCommand" and ShowTagCommand both marked IsValid, the menu should list only "ShowTagCommand". The group starts with Clear, so leftover items from earlier tests cannot mask the result. A test for the whole-menu case alone would miss the easy mistake of one bad item aborting or emptying the menu, or an exception escaping into the host.

Second, FwDocClientGraphics. I create a node with GetOrCreateNode(1), then Rebuild(null) with nothing to draw. If the client graphics entry is probably created lazily but not removed when it ends up empty, part.Definition.ClientGraphicsCollection will still hold an empty "Tags" entry. Asserting the collection is empty pins cleanup after a rebuild. Both tests reuse the existing addin and part fixtures, so no production code needs to change for them.